The geometry helpers the clothoid code relies on, the `LineInfo` line wrapper and the static `Helper` methods (closest-point picking, circle tangents, 2D-to-3D conversion), now live in a namespace called `Utility` instead of `SyteDex`. The clothoid calculation, drawing and selection code still imports and fully qualifies `SyteDex`, so the project no longer builds against the renamed helpers. Every reference should point at `Utility`, and the clothoid commands should behave exactly as before. This is a naming cleanup, not a change in behaviour, and it unblocks further work on the clothoid classes.

The clothoid code imports `SyteDex` at the top and then names the helper types in full almost everywhere. `CalculateKlotPoints`, `RotationDirection` and `Draw` take a `SyteDex.LineInfo`. `CalculateKlotPoints` calls `SyteDex.Helper.GetCloserPoint` to choose which of the two circle intersections becomes `endPoint`. `Start`, `VendeStart` and `VendeGUIStart` hold the selected lines as `SyteDex.LineInfo`. `SelectLine` builds a `SyteDex.LineInfo` from the picked `Line`'s start and end points. None of the geometry depends on the namespace name. It is only where the types are found.

The helper types are moving to `Utility`, so each of these references breaks at compile time. The fix here is mechanical: swap the `using` directive and each `SyteDex.` qualifier for `Utility.`, touching no logic. The other clothoid files have the same problem and need the same edit: the calculation that compares start points via `GetTangentsToCircle` and `ToPoint3d_Em`, and the class that holds `axisLine` and `GetCloserTangent`. The new `ClothoidCalculationNew` wrapper is already written against `Utility.LineInfo`. `Axis.VerbundDialog` receives the two lines from `VendeGUIStart`, so its constructor probably declares a `LineInfo` parameter and needs a look to confirm it uses the new name as well.

One shortcut would be a namespace alias such as `using SyteDex = Utility;` in each file. That would keep every qualified name compiling untouched, but it would leave the old name spread through the code and mislead anyone reading it. Another option would be to drop the qualifiers and rely on the `using Utility;` directive alone. I'd rather keep the full qualification the code already uses. This file also imports several Teigha and Bricscad namespaces, and spelling out `Utility.LineInfo` and `Utility.Helper` makes clear which library a type comes from and avoids possible name clashes with CAD types. So the plan is a plain rename that keeps the existing style.

Nothing behavioural should shift, so the edge cases are the ones already present. `SelectLine` still loops until the picked entity casts to `Line`. The swap of start and end points in `VendeStart` still depends on which end is nearer the picked point. `RotationDirection` still relies on the perpendicular through the centre meeting the line. I'm not touching any of that. The risk in a rename like this is missing a spot, for example a signature in one file still saying `SyteDex` while a caller passes `Utility.LineInfo`. That would be a type error, or worse, two distinct `LineInfo` types if the old namespace still existed somewhere.

After the edit I need to search the whole project for any remaining `SyteDex` text. That includes the dialog code, any XAML or designer files that might reference the namespace, and project or assembly references if the helper library is a separate assembly whose name also changed. The helper source itself has to declare `namespace Utility` with `LineInfo` and `Helper` still public and with identical member signatures: `GetLine2d`, `GetVector2d`, `StartPoint2D`, `EndPoint2D`, `SwapPoints`, `GetCloserPoint`, `GetTangentsToCircle`, `ToPoint3d_Em`.

The main check is a clean build with no `SyteDex` references left. Beyond that, a quick regression run of the commands that call `Start`, `VendeStart` and `VendeGUIStart` should show the same clothoid start and end points and the same drawn curve for a fixed line and circle as before the rename. If there are unit tests around `CalculateKlotPoints` or the `A`-parameter search, they should pass unchanged, since only type names differ.